When an AND search runs, its result set does not have the same shape as the OR search. It returns one row per matching id, with the id in the first column, instead of the five grouped columns with a comma list of ids. So the shared result reader cannot consume it without a subclass override. Both operators should return the same grouped shape, so that Search works for either one out of the box.

The AND branch builds a @combined table variable of recordID/packageID pairs that satisfy every key. It then selects [id], [recordsetName], A.[recordID], A.[packageID], [title] from the table joined to @combined. That output is one row per table row with id leading. The OR branch instead groups by record, package and title and concatenates ids through master.dbo.ConcatCSV. Search expects that OR layout, with column 4 a comma list of row ids. The doc comment even admits that subclasses must override to pair the two forms. I'll make the AND form return the same five columns in the same order: recordsetName, recordID, packageID, title, then ConcatCSV(A.[id]), grouped by the first four. I would rather fix the query than add reader branching in Search.

The join alone would pull in every row of a matching record, including rows unrelated to the keys. So I'll also apply GetWhereClause(keys, allowWildcards), which limits the concatenated ids to rows that actually matched. This reuses the existing filter builder. Then I'll update the summary comment to say both forms share the layout. Tests should pin down the following: an AND search over two keys on one record yields a single row whose last column lists both matching ids. A record matching only one key is excluded. Results from AND and OR parse identically in Search.